The tracking screen crashes the app when the phone is offline or the server cannot be reached. Sending a tracking request, accepting or rejecting one, marking notifications read, and refreshing the "tracked by" and notification lists can all bring the app down, or leave the loading spinner spinning forever. A failed refresh can also empty a list that had data in it. When there are no notifications, the list and spinner do not settle. Scrolling the notification list can make a row's buttons act on the wrong sender. Network failures should leave the screen usable, and each row should act on its own item.

Every network call on this screen is an `async void` method that builds a URL, creates an `HttpClient` and awaits `GetAsync` with nothing around it. If DNS fails, the connection drops or the request times out, the exception escapes an `async void` method. Nothing can catch it there, so it takes the process down. The same happens if `Convert.ToInt32` meets a body that is not a number, or if `JsonConvert.DeserializeObject` meets bad JSON. Before any of this, most methods set `loading` to visible, and only the success path hides it again. So a non-success status code also leaves the spinner stuck. The tracking request path is the clearest case: the spinner goes away only when the user taps a dialog button.

I will wrap the body of each of these methods in a try/catch. The catch hides `loading` wherever the method shows it, or wherever it is part of the list refresh chain. `ReadNotification` never shows the spinner, so its catch stays empty. It would be tidier to route everything through one helper, but the methods differ in what they do on success. The other screens are getting the same local try/catch, so keeping the pattern inline matches them. For the tracking request I also add an else branch so that a non-success status hides the spinner. In the accept, reject and mark-read paths, I hide the spinner as soon as the response arrives, whatever its status, because the list refresh they trigger manages the spinner itself.

`WeTrackedByList` and `RegularCheckNotification` currently clear their backing lists before they send the request. If the request fails, the user ends up with an empty list. I will move the `Clear()` calls inside the success branch, just before the lists are filled again, so a failed refresh keeps the last good data. `ChangeMsgStatus` calls `WeTrackedByList()` outside its `if`. I will move that call inside the try, so a failure before it skips the refresh instead of starting another call that would fail the same way.

`DisplayNotification` only sets an adapter and hides the spinner on the branch where it has items. On its other branch nothing happens, so a stale adapter and a visible spinner can remain. I will add an else that sets `NotificationListItems.Adapter` to null and hides `loading`.

In the adapter's `GetView`, the row is reused from `convertView`. The sender fields and the button click handlers are bound only inside the `view == null` block. A recycled row therefore keeps the handlers of the item it was first made for, and Accept or Reject can hit the wrong sender. Rebinding on reuse would mean detaching the old lambdas, which the current code never keeps hold of. The simplest correct fix is to inflate a fresh row for every position. I will start `view` at null and leave a comment explaining why. The list is short, so the extra inflation cost is acceptable. The `if (view == null)` check becomes always true, and I will leave it in place to keep the edit small.

To test this, I will run each action with networking disabled and with the server returning an error status. The app must not crash, and the spinner must end up hidden. After one successful load, a failed refresh must leave both lists unchanged. An empty notification response must clear the list and hide the spinner. With enough notifications to scroll, tapping Accept or Reject on a row that has scrolled into view must act on that row's sender. The catch blocks swallow errors silently, so the lack of any user-facing message probably still needs a look.